Encrypting the same secret twice under the same key gives different text each time. Because of this, the eRequest death search cannot find a stored record by the SSN typed. One value under one key should always encrypt to the same text, so SQL can compare it directly.

Right now `Encrypt` calls `aes.GenerateIV()`, so each call gets a new IV and produces different Base64. The existing test even asserts `NotEqual` on two encryptions of "smtp-password" under "first key". The death search probably encrypts the typed SSN and compares it with the stored `Ssn` column in SQL, which can never match. I could decrypt every row in code instead, but that moves the search out of SQL. So I'll derive the IV from the value and the key: the first `IV_LENGTH` bytes of an HMACSHA256 of the plain bytes under the derived keys. Text stored earlier with a random IV still decrypts, because the IV travels with it. I'll update the class summary to say this.

The renamed test should pin down several things:
- Equal output for the same value and key.
- Different output for a second key.
- Different output for a one-letter case change in the value.
- Round-trip decryption still works, including the empty string.
- `CryptographicException` is still thrown for the wrong key.

A separate death-search test should cover the SSN lookup with surrounding spaces.